SerializeObject writes only the bare properties. Objects saved with it cannot be read back as their real derived types. A child that points back to its parent breaks the write. Null properties clutter the output. Saved data should round-trip as the same kinds of objects.

Today SerializeObject calls JsonConvert.SerializeObject with no settings. The JSON therefore carries no type names, and anything that reads it back has to guess the concrete class. The readers' InheritConverter builds objects from a "$type" property, so that property needs to be written. Model objects that hold a reference to their parent also make Json.NET throw on the self-referencing loop. I also want null values left out so the files stay small and absent fields keep their defaults when read.

I am keeping the one public signature and passing a JsonSerializerSettings with TypeNameHandling.Objects, ReferenceLoopHandling.Ignore and NullValueHandling.Ignore. I prefer this to adding attributes on each class, because every caller gets the same shape. With Objects, plain collections get no wrapper, only the objects inside them carry a type. Ignore drops the back-reference instead of writing $ref/$id, and a reader must accept that the parent link is missing. The doc comment should say all this. A test should save a derived object that has a parent link and a null property, then read it back as the same derived type. Callers that compare the raw JSON text probably need a look.